The member-offset getter names its locals statusFxmSizes and commandFxmSizes, but they hold counts of members (19 and 3), not byte sizes. Readers could take them for byte lengths and miscompute offsets. The names should say what the values mean, with behaviour unchanged.

This property returns a member offset. For an input assembly it is 11 base members, plus 19 when HasStatusFxm is set, plus DeviceHealthCount cast to int. For an output assembly it is 15 base members, plus 3 when HasCommandFxm is set. The comments already talk about members, and the totals are member indices. Still, the locals are called statusFxmSizes and commandFxmSizes, which suggests byte sizes. In a CIP datatype file, where byte sizes also matter, someone could reuse these values as byte lengths by mistake.

I'm only renaming them to statusFxmMemberCount and commandFxmMemberCount. They are locals, so nothing outside this getter changes. Pulling the numbers out into named constants would be a bigger change than the naming issue needs. The arithmetic stays the same, and so does the existing note about the int cast of DeviceHealthCount wrapping. Any existing offset tests should pass unchanged: 30 or 11 plus the health count for input, and 15 or 18 for output.